In the tower-resurrect branch of the RPC handler, the locals holding the message's id, life and max life are named inconsistently, and one is misspelled ("teamp"). Readers stumble over this. The names should match those used by the neighbouring monster branch, with no change in behaviour.

For "RPCTowerResurect", the handler reads "id", "life" and "maxLife" from parameters into tempId, tempLife and teampMaxLife. As the comment says, it does nothing else with them. The prefix is noise and "teamp" is a typo, while the monster-update branch above already uses plain id, life and maxLife with ServerDataProcessor.UpdateMonsterMinimalData. I will rename the three locals to match and leave the comment and the reads alone. This is a naming fix only. Wiring the values into tower handling is a separate behaviour change and is out of scope here.

The risk is a name clash. C# rejects a local that reuses a name declared in an enclosing scope. The sibling else-if blocks have separate scopes, so sharing names with the monster branch is fine. I still need to check that no id, life or maxLife is declared higher up in the method, outside the if chain. A clean build is the real test. Runtime behaviour should be identical, since the same three values are read and still unused.